The server test fixture and the GUI test fixture each keep their own copy of the same loopback free-port probe. New GUI tests against local FTP and SFTP servers need it as well. We want one shared port helper that every test project uses, not a third copy.

Today `ServerFixture` has a private static `FreePort` that opens a `TcpListener` on loopback port 0, reads the port assigned, and stops the listener. It uses this for both the web URL and the net.tcp address. `GuiServerFixture` has the same body as a public static, and the wizard test calls `GuiServerFixture.FreePort()` just for a port number. The shared `ProgramRunner` in `Selnoren.Tests` already serves both test projects through `ExePath`. So I move the helper there as a public static, with the `System.Net` and `System.Net.Sockets` usings it needs. I considered letting the server tests reach into the GUI fixture's copy instead, but that would tie one test project to the other.

The race stays as before: the port is only free when the call is made. The summary comment says so. Next I drop the private copy here, switch both call sites, and add a `using Selnoren.Tests` where a file lacks one. No new test is needed. The existing fixtures starting their servers on the returned ports covers it.